The IE/Safari bookmark and history export writes broken CSV. Rows are built by joining the fields with bare commas. A page title or URL that contains a comma, a double quote or a line break therefore shifts the columns or splits the row when the file is opened in a spreadsheet. Separately, the export and the filter box can crash when a selected node has no children list or when an entry is missing its name, URL, visit count or date. The CSV should come out well-formed, and both features should tolerate missing data without throwing.

The CSV branch of the export builds each row as thisBookmark.Name, URL, Visits and DateVisited joined by "," and ending in "\n", written in UTF-16. Nothing is escaped. A bookmark title like "News, Sport" becomes two columns, and a title with an embedded quote or newline breaks the row for any reader that follows the usual CSV rules. Page titles routinely contain commas, so this happens in ordinary use.

I'll add a small static helper that takes one field and returns it unchanged unless it contains a comma, a double quote, '\n' or '\r'. When it does, the helper wraps the field in double quotes and doubles any inner quotes. It returns an empty string for null, which also stops the concatenation from depending on how null strings are handled. Quoting only when needed keeps the output byte-identical for plain rows, so existing consumers of simple files see no change. Quoting every field would also be valid, but it changes every row for no gain. I'll keep the "\n" terminator and the encoding, and update the comment so it no longer says there is no quoting.

The same null issue shows up elsewhere. The export checks selectedItem.Children.Count without first checking Children, even though the filter code already guards Children with a null check. Children is apparently allowed to be null, so I'll add the null check in the export. The filter's Where lambdas call ToUpper on Name, URL, Visits and DateVisited directly, so one entry missing any of those throws while the user is typing. Coalescing each to "" before ToUpper fixes that in both the history branch and the single-node branch.

A few edge cases need care. A field that is only a quote character becomes four quote characters. A field containing "\r\n" gets quoted as a whole, so the embedded line break stays inside one cell. Visits and DateVisited are strings here and go through the same helper, so a localized date containing a comma is also handled. The TXT export is a separate path and I'm leaving it alone.

Tests should pin down the helper's behaviour for each case: null gives an empty string, plain text passes through untouched, and text with a comma is wrapped in quotes. Text with a quote gets the quote doubled and the whole field wrapped. Text with \n or \r is wrapped. Further tests should check that filtering over children with null fields returns the matches without throwing, and that exporting a node whose Children is null does not throw.